The menu test class has drifted beyond menu behaviour. It includes a parameterised check that each intro choice plays its own intro animation and saves its own gender and character prefs. It also has a long scenario about social achievement and high-score reporting while signed out. That scenario has nothing to do with menus and is the only reason the class imports the social platforms namespace. We want the menu tests to cover menu behaviour only, with no leftover imports, so the suite stays quick to read and maintain.

Right now MenuTests holds two tests that don't match the rest of the class. A2_EachChoiceHasItsOwnIntroAndSavedCharacter is a theory over "Male" and "Cactus". For each, it clicks the button, waits a second, and asserts the intro Animator state name, the stored playerGender and selectedChar prefs, and CharacterSelection.charID. The fact just before it already checks the gender-select flow for the female choice through CharacterSelection.playerGender. So the theory mostly repeats that path with more low-level assertions tied to animation state names. A6_StepsTakenSignedOutCountAtTheNextReportWhichStopsAt100Percent works directly against SocialManager and LocalSocialPlatform. It increments an achievement and saves a score before InitSocial, checks that nothing was reported, then checks that progress reaches 50 and caps at 100, that a revealed achievement shows 0, and that a later score of 60 is the one recorded.

I'm taking both out of the menu class. A6 describes the social layer, not the menu. It is also the only thing here that needs the UnityEngine.SocialPlatforms import, so that import goes too, and the class keeps only what its remaining tests use. I'd rather delete than rewrite them to fit. A2 depends on exact intro state names and a fixed one-second wait, which makes it brittle against animation timing changes. A6's behaviour, progress saved while signed out and capped at 100 percent, still needs a check in whatever place covers social reporting. I need to confirm that coverage exists before I drop it.

The same cleanup is going through the other test classes. GameOverTests and CharacterTests each keep private copies of Text and Shows. Those move into Fresh as public statics, and both classes pull them in with "using static Fresh". The explicit Debug.Lines.Clear() calls before Fresh.Launch also come out of both classes. I should check that the log is still reset before each launch. Otherwise tests that count logged lines, like GameOverTests.Logged, could pick up output from earlier tests.

To verify, I'll build the test project so I know no other file refers to the removed tests or the deleted helpers. Then I'll run the menu, game-over and character suites and confirm the log-based assertions still pass now that the explicit clears are gone.